The connection dialogs and the build and clean view models now rely on models, extensions and services that have moved into the shared Dormetia.Core library. This view model still points at the old JaldeDor locations. It needs to use the shared code so the application keeps building and behaving the same.

This view model imports JaldeDor.Extensions and loads the unsupervised metadata through an instance call, _solutionItemDataService.GetSolutionUnsupervisedMetadataAsXmlString(_mainSolutionPath!, _filepath). The result is cached in _unsupervisedMetadata, and later saves reuse it. The shared metadata and file logic now lives in Dormetia.Core. The other connection view models already read this metadata through the static UnsupervisedMetadataFileService in Dormetia.Core.Services. This file should match them rather than keep its own copy of the logic.

I'll swap the extensions import for Dormetia.Core.Extensions and add Dormetia.Core.Services and Dormetia.Core.Models. JaldeDor.Models stays imported, because this file may still use types from it. Then I'll call the static service with the same two arguments. The caching condition around the call doesn't change, so the value is still loaded once and reused. After the move, some short type names may exist in both JaldeDor.Models and Dormetia.Core.Models, so I still need to check for ambiguous names. I also need to check whether _solutionItemDataService is used anywhere else in this file. A test should confirm the metadata string is loaded on the first save and reused unchanged on later saves.